Intent extra keys across the Android app are hardcoded string literals, such as "listeningtypekey" and "resultidkey". Each is typed separately wherever an activity sends or reads it, so a typo or rename on one side silently breaks the handoff. The keys should be defined once and shared.

In this activity, the listening type is read from Intent.Extras with the literal "listeningtypekey", defaulting to 0. That key has to match what the setup fragment puts into the intent when it starts TestActivity. When the test ends, the results intent carries the test id under "resultidkey", which the results activity then reads back. Because each pair is spelled independently, a mismatch compiles cleanly and only shows up at runtime: the default of 0 is returned, the device type falls back, or the results list shows instead of the test. I'll reference shared constants on Utils instead: ListeningTypeKey, ResultsIdKey, ResultsTabKey, UrlKey, ShowActionItemsKey and IsAssetKey.

The noise-check key already belongs to NoiseCheckActivity, so it should use that activity's own ACTION_NOCHECKLOCATION rather than moving to Utils. The constant values probably should stay identical to the current literals. That way a PendingIntent from the notification receiver that was built before an update still resolves. The web view's saved instance state also has to use UrlKey consistently. A test should check that the round trip from the setup fragment to TestActivity yields the same ListeningType.